In the shop item setup, one local variable named `title` holds the localized title, then the description, then the note. The name misleads anyone reading the code. The restore-button log also uses an interpolated string with nothing to interpolate. Other files have the same kind of vague or wrong local names. They should read clearly, and nothing the player sees should change.

Right now the node-filling loop declares `var title` from `GetLocalizeText(itemData.title)` and assigns it to `node.TitleText.text`. It then reuses the same variable for `itemData.description` into `DescriptionText`. Inside the `itemData.note != ""` branch it reuses it again for `NoteText`. The code works, but the name only fits the first use, so the later lines read as if the description and note were titles. I'll rename it to `localizedText` and keep the single reused variable. Three separate variables would also be fine, but one neutral name covers all three assignments without changing the code's structure. The note stays conditional exactly as before. `OnClickedRestoreButton` logs `$"OnClickedRestoreButton"`, which has no placeholders, so a plain string literal gives the same output.

This is a rename, not a behaviour change. The same keys go to the same text fields, and the log message is identical. The sibling files get matching renames (`storyBody`, `secondMessage`/`thirdMessage`, `nodeWidth`, `itemNode`, `menuDialogue`, `isNewlyCreated`). I should check each new name doesn't clash with another local or field in its scope. There is no new logic to test. A simple check is that the shop nodes still show the title, description and, when present, the note, and that the project compiles.